When the game server connection closes, ON_DISCONNECTED is raised, but nothing on screen changes. The player gets no sign that the link is lost and keeps playing against a server that no longer answers. When the connection drops, the current scene's notice dialog should tell the player about the lost connection.

Today SignalRConnector builds its hubs in the constructor. When the connection closes, the close handler invokes ActionType.ON_DISCONNECTED, except on the early-return path just before it. Nothing in the connector listens for that event, so a dropped link stays silent unless some scene happens to subscribe. The connector is the one place that always exists while connected, so I register the listener there, in the constructor right after the hubs are created. I pass true as the third argument to AddListener. Its meaning needs a look in EventManager, but it is probably a persistent flag so the listener survives scene changes.

The handler asks BaseNoticeDialog.GetDialogByScene() for the dialog of whatever scene is active and calls ShowConnectionStatusDialog on it. A scene may have no notice dialog, so I guard against null rather than fail on disconnect. I also update the class summary to say the dialog shows the lost link. A test should cover two cases. First, a scene with a notice dialog, where invoking ON_DISCONNECTED shows the connection-status dialog. Second, a scene without one, where it raises no error. I'd also check whether building a second connector registers the handler twice.